The king-creation screen hardcodes the custom avatar ID ranges: 1100–1139 for men and 1200–1229 for women. The same numbers are repeated where a default face is picked on a sex switch. If the avatar ranges ever move or grow, this screen silently disagrees with the rest of the game. The screen should take these bounds from the game's shared parameters, with no duplicated literals.

Today `LoadAvatarForSex` computes `idStart` and `idEnd` from inline literals, 1100/1139 for `GeneralSex.Man` and 1200/1229 otherwise, and the end looks inclusive given the comment's counts of 40 and 30. The two sex-toggle handlers then call `SelectAvatar(1100)` or `SelectAvatar(1200)` with the same starting numbers. These are magic numbers describing a game-wide rule, copied in several places. The shared constants class `GameParams` in the `Game` namespace should own them. I'll add `using Game;` and reference man/woman min and max constants there. Those constants probably need to be added to `GameParams` with exactly these values if they don't exist yet. That is worth checking, because the file compiles only if they are present.

I'm keeping the default selection tied to the MIN constant rather than a separate "default avatar" value. Today's behavior is "pick the first face of the range", and that should stay true when the range shifts. The loop bounds and inclusivity stay untouched. A test should pin down two things. First, switching sex selects the first ID of that sex's range. Second, the loaded item count matches max − min + 1 for each sex, 40 and 30 with today's values. The explanatory comment still lists the literal IDs and may go stale, so I'll probably reword it to point at the parameters.